Under Mono, the client cannot detect its local server on startup. After one refused ping, later pings never get an answer, even once the server is running. The noise blanker threshold read checks for NB1 and NB2 also send misspelled commands, so they fail. Both should work under Mono.

The ping method returns false when server_udp is null. Otherwise it sends a command and treats a reply that splits on ';' into at least two parts as a live server. AttemptStartLocalServer keeps pinging until its freshly started server answers. Under Mono, an ICMP refusal on a connected UDP socket leaves it unconnected, so every ping after the first refusal goes nowhere. The fix I prefer is to call server_udp.Connect(ServerIPAddress, ServerControlPort) at the start of each ping, inside the try. Recreating the UdpClient would also work, but reconnecting is lighter and also costs little on Windows. If Connect throws, the existing try handles it.

Separately, the NB1 and NB2 read checks send "r:nb1theshold[]" and "r:nb2theshold[]". The spelling is wrong, so probably no reply ever comes back and the checks return false. I'll correct both to "threshold". Tests should start the real server under Mono after the client has already pinged, and confirm the ping succeeds. They should also confirm that both threshold reads return true.